The gunmetal trader and the minimap code are cluttered with explicit float casts on values that C# already widens on its own: the swap price against oil, the current money read into a float, minimap sizes passed to Mathf.Lerp, and render texture dimensions passed to a Rect. The casts make simple price checks and size calculations harder to read and suggest a conversion matters when it does not. I want these expressions written plainly. Trading, payment, the trader's highlight and minimap zoom and capture must behave exactly as they do today.

In the trader, the OIL branches compare CurrentOil against (float)this.swapPrice, and payment computes Mathf.FloorToInt(num - (float)this.swapPrice). The MONEY branch loads (float)CurrentMoney into num, but its affordability check compares CurrentMoney >= this.swapPrice with no cast at all. That suggests swapPrice and CurrentMoney are probably integers, and that the casts elsewhere are only the int-to-float widening the compiler already does implicitly. The range check before displayWeaponToTrade has the same redundant cast on swapPrice against num.

Dropping the casts changes no behaviour. An implicit int-to-float conversion gives the same value as the explicit one, including the precision loss for very large integers, so comparisons and the subtraction come out identical. The oil floor stays the same: with 37.6 oil and a price of 10, FloorToInt(27.6) still leaves 27. I am not changing any field types or rewriting the branches. That would be a real behaviour question, especially around how fractional oil is floored, and it is outside this cleanup.

UIMiniMap has the same pattern. Mathf.RoundToInt returns an int that is assigned to orthographicSize, which is a float property, so the outer cast is redundant. getOrthoSize's results probably are ints fed into Mathf.Lerp's float parameters. The Rect built for ReadPixels takes floats and gets rt.width and rt.height, which are ints. Every one of these is a widening the compiler inserts anyway. The rounding of the orthographic size still happens through RoundToInt, so the camera keeps snapping to whole sizes. Before removing a cast, I still need to confirm the real return type of getOrthoSize. If it were anything wider than float, the cast would not be redundant.

Any test should pin down unchanged outcomes. With oil or money just below, at, and above swapPrice, the trader should light up and accept or refuse payment exactly as before. Paying with fractional oil should still floor the remainder. The minimap's orthographic size should still come out as a whole number between the two layers' sizes. A captured texture should still cover the full render texture.